The rectangle-snapping tool gives wrong results when it fits a rectangle to an outline edge. The distances between the rectangle corners and the edge vertex are truncated to whole units before they are compared with the tolerance. In maps with small coordinate units, such as degrees or kilometres, almost every distance becomes zero, so the tool wrongly decides that a corner coincides with rect[0] or with the vertex. It should compare the real fractional distances. The tool should also drop its stale point list when it is torn down, so old points do not carry over into a later use.

Right now count8, num9 and num7 are declared as int, and each is filled with an (int) cast of CommCls.Distence. A nearby comment says distances are truncated to whole units, so they are compared as integers. The trouble is that tolerance is a double (limitvalue is assigned from it), and num7 is tested against tolerance to decide whether the projected corner has effectively collapsed onto rect[0]. With truncation, any distance under 1.0 becomes 0, and that is always below a positive tolerance. So in small-unit coordinate systems the degenerate branch is taken even when the corner is well away. Truncation also shifts the comparisons above one unit: 1.9 becomes 1 and can fall under a tolerance of 1.5. Meanwhile num2 and num3 are already compared without truncation, so the code is inconsistent with itself.

The fix I'm going with is to make count8, num9 and num7 doubles, drop the casts in both the num2 < num3 branch and the else branch, and delete the misleading comment. I could round instead of truncating, but that still breaks sub-unit coordinates; the only real fix is to keep full precision. I still need to check the rest of this method, where count8 and num9 are used further down, for integer-only operations such as indexing or modulo, and for overload choices that the type change would alter. I also need to check any comparison with == that was relying on integer equality.

Separately, the teardown path calls Free() and then detaches the snap handler, but it leaves m_pnts alive. I'll set m_pnts to null after Free() so a reused tool starts clean. A test should snap a rectangle near an edge in coordinates where every side is shorter than one unit, and confirm that the degenerate branch is not taken unless the distance is truly below tolerance.